Top trimmer studs above a top opening do not get the Bottom and Top Flange parameters that top cripples get. The family uses these flanges to cut a member back by half. Today these studs are placed flush between the header's top face and the underside of the top plates. They should run centre line to centre line like the cripples and carry the same flanges, so their bodies still fill exactly that gap.

PlaceVerticalBlock lays out one member per slot of a vertical segment. Each member runs from bottomAt to topAt. It either updates an existing beam or creates a new one and records it in beamsManager.FramingBeams[i]. The method has no way to set parameters on the placed member. So when the top trimmer updater moves the studs' ends onto the header's centre line and the top plate's centre line, it cannot also apply the Bottom and Top Flange that make the family cut the body back by half. I am adding an optional callback, setParameters, taking the FamilyInstance and its FramingBeam. I invoke it after both the update path and the create path, so existing and new members get the same treatment. It defaults to null, so other callers keep their behaviour. I pick a callback over hard-coding flange logic here because this helper probably serves other trimmer blocks that must not get top flanges.

The other pieces move together. GetBottomOffsetForTopTrimmer subtracts half the last header member's width. GetTopOffset subtracts half the last connectable top plate flange. The top trimmer updater passes a callback that sets both flanges. The test should check that the stud's location runs from 7 + b/2 to 8 − b/2, while its bounding box still spans 7 + b to 8 − b.